The API error handlers across the provider and health-profile pages compare Refit status codes against bare numbers like 401 and 404. The checks should read as named HTTP statuses (Unauthorized, NotFound) taken from one shared definition. That makes the intent clear and keeps every page consistent.

In this page's ApiException catch, the code casts StatusCode to int. It sends 401 to HandleAPIException as an expired session and shows the NotFoundMessage alert for 404. The same literals repeat in many other pages, as if checks and switch cases. Someone reading them has to remember what each number means, and nothing ties them together. I'll compare against (int)HttpStatusCodeEnums.Unauthorized and (int)HttpStatusCodeEnums.NotFound, which means adding a using for Sydavex.Helpers. I'm not switching to comparing against System.Net.HttpStatusCode directly. The other pages follow this same int-cast pattern, so the shared helper enum keeps the change mechanical and uniform.

The enum members must carry the values 401 and 404, or the branching silently changes. It's worth confirming those values before the switch. Behaviour should stay identical: 401 still goes to HandleAPIException, 404 still shows the alert, and other statuses go on as before. A test should pin down that routing, one case for each status.